Three test classes in the ServiceApp tests each carry their own copy of the same scaffolding: a throwaway database file, the forms that host screens, a record builder, and an imitation of how MainWindow.CreateEditForm opens a screen and gathers its controls. The copies have already drifted. Each treats hidden controls and the screen itself a little differently, and the articles list test uses a hand-written fake instead of a real database. I want one shared, faithful description of how the main window opens screens, used by every test class, so the tests check the same thing the application does.

Right now ScreensFromMainWindowTests implements IDisposable itself. Each instance builds a DBDataExchange on a Guid-named file in the temp folder and reads the packet dictionary from PacketsXMLReader. It keeps a list of host forms and disposes them in Dispose, then closes the connection and deletes the file. Its CreateEditForm looks for the type in ServiceApp.EditForms, then in EditForms.Forms, and otherwise in ComponentsLib.DesignUserControls. For J#00 it regenerates the keyboard, and it ticks the help box when ShowStartupHelp is off. It puts masters first and then other SuperUserCtrls one level down, dropping hidden ones inside a TableLayoutPanel. With a database, and when no master fills the screen, it finally loads from the database. DataExchangeTests has its own Open that does almost the same job, but not quite. It adds the screen whenever the screen is a SuperUserCtrl, and it filters a TableLayoutPanel's children before sorting masters. ArticlesListTests feeds rows through a fake GlobalDbDataAccess. So three classes each claim to describe one piece of application behaviour, and the descriptions disagree.

I want a single abstract base that owns the temp database, the hosts, Dispose, Record, Rows, a Put for seeding rows, and a Find for named child controls. It will also hold the screen lookup and the opening logic. The packet dictionary differs between classes: DataExchangeTests builds its packets by hand with Def, and the others read the XML. So the base takes the dictionary through its constructor rather than reading it itself. I considered an xUnit class fixture, but each test needs its own database file. xUnit already builds a fresh instance per test and calls Dispose, so a plain base class with a constructor and Dispose keeps that isolation without extra plumbing.

Record, Find and the static form of Put can be public statics, since they need no instance state. That lets other helpers call them with a database and packet of their own. Rows and the packet-id form of Put stay instance members because they use the test's own db and packets.

There are a few things to watch. Put takes SingleRowTable from the packet, where the article test passed false directly. For I#04 that should come to the same thing, but it is worth checking. Put also writes the first row with FirstAddOrUpdateInDB and the rest through AddOrUpdateInDB on the same handle, instead of one fresh call per row. I need to confirm that this still adds both articles rather than overwriting the first. In the save helper, the PARENT-to-DATABASE and DATABASE-to-PARENT exchanges drop their explicit WRITE, which probably means the shared Exchange defaults to WRITE. The REMOVE_ALL call still names its operation. Disposal order stays the same: forms first, then the connection, then the file.

The contrast test currently runs for both A#17 and A#08. I'll keep it to A#17 for now. Whether A#08 should open SystemSettingsUC through the shared path needs a separate look, and that belongs in its own test if it does. In the article test, the repeated Controls.Find(...).Single() casts become Find calls, and its direct inserts become a single Put.

After the change, the existing assertions in this file should hold unchanged: the article names after Save, the PTU kept on index 2, and both contrasts in one record. ArticlesListTests should now prove that the assignments it shows are really saved to a database and read back on reopening, not merely handed back from a fake. Every test should still get its own database file, and that file should be gone after Dispose.